The weekly calendar page lays out the wrong week whenever the chosen date is not today. It decides which day starts the week from today's weekday, not the selected date's, so moving to another date gives a misaligned week. The date kept in the session is saved in whatever form it arrived, not the normalized form the page then uses. Event titles are also written straight into the page, so titles containing characters such as < or & break the table. The week should follow the selected date and titles should display literally.

Right now the page takes currentDate from the request or from Session["CalendarCurrentDate"], falling back to DateTime.Today.ToShortDateString(). It writes that raw value back into the session and only then turns it into a "yyyy-MM-dd" string. The next request reads back whatever format came in, probably a culture-dependent short date, and has to parse it again. I want the session to hold the same normalized string the page uses, so I'll store it after the Convert.ToDateTime(...).ToString("yyyy-MM-dd") step. The value is the same date either way. Only its stored form changes, and later reads get a stable, culture-independent format.

The main bug is in ShowCalendarType. It switches on DateTime.Today.DayOfWeek, so the offset given to BindWeek (0 for Monday, and so on) always reflects today's weekday. When the user goes to a date in another week, or to a different day of the current week, BindWeek gets the selected date but today's offset. The week it builds then starts on the wrong day. The fix is to switch on Convert.ToDateTime(currentDate).DayOfWeek, so the offset and the date passed in belong to the same day. I'm keeping the string switch on the lowercased day name. Switching on the DayOfWeek enum would be cleaner, but that is a separate refactor and this keeps the case labels as they are. Since currentDate is already normalized to "yyyy-MM-dd" by the time it reaches here, parsing it again should be unambiguous.

The third issue is the event rows. Both the all-day branch and the timed branch concatenate dr["Title"] straight into the HTML being built in the StringBuilder. A title containing <, > or & is read as markup, so the text shows wrong or the table layout breaks. I'll wrap the title in HttpUtility.HtmlEncode in both branches so it shows literally. BeginTime, EndTime and calendarid come from the database in fixed formats, so I'll leave them as they are. Any other pages that print calendar titles the same way probably need the same treatment, and that still needs a look.

For edge cases: the fallback path through ToShortDateString still parses under the current culture once. After this change, though, only normalized values are written back to the session. Sunday needs its case in the switch to give the right offset, and I should check that BindWeek handles it when the selected date is a Sunday.

A test should pick a date that falls on a different weekday than today and check that the rendered week contains it and starts on the expected day. It should also check that the session ends up holding the "yyyy-MM-dd" form, and that a title such as "a<b & c" appears as text in both the all-day and timed rows.